Removing a time series from the time-series grid only drops it from the stored list. Its column stays on screen, and the rows are not rebuilt until the next fill. Until then, the remaining columns can read the wrong series' values. Removing a series should take its column away at once and leave every other column showing its own data.

Today `Remove` only calls `_tsDataList.Remove(tsData)`. The series' column is still in `Columns`, and `_jointData`, `_dts` and `RowCount` still describe the old join. The join is keyed by the old list, so the slot order no longer matches the columns. A later cell read can pull a neighbour's values, or index past the end, until some fill rebuilds everything. I could simply call the full fill path. But that probably recreates all columns and loses whatever the user set on the survivors, so I would rather do it surgically.

I find the column whose `Tag` equals the series. I use `FirstOrDefault`, so an unknown series just skips the column removal. Then I re-run `JoinTsData` on the shortened list, refresh `_dts` from its keys, and reset `RowCount`. With the last series gone, that should give zero rows, provided `JoinTsData` copes with an empty list; that still needs a look. A test should remove a middle series and check with `Cells` that each remaining column shows its own values and the row count shrinks to the union of the remaining timestamps.